Rules nested more than one level below a parent don't resolve. A packet for a five-field rule (for example root 1, main 2, sub 1, then sub-head bytes 7 and 5) never matches, because the second sub-head byte is never read. When no rule matches, the packet should be logged and dropped rather than processed further. Nested routing should work at any depth, so deeper protocol messages reach Lua handlers.

In the HasNext loop, each pass resets `packet.Stream.Position` to 0 before reading the next sub-head byte with `ReadUChar`. For a one-level rule that's harmless. For a two-level rule, the second pass reads byte 0 again, so the key becomes {1,2,1,7,7} instead of {1,2,1,7,5} and the five-field rule can't be found. Also, when no rule matches, the loop logs "No rule find Next …" and only `break`s. Whatever follows the loop then probably still runs on a packet that has no matching rule, which it shouldn't.

I'll reset the position once, before the loop, so consecutive passes consume consecutive body bytes. I'll also turn the miss into a `return` so an unmatched packet goes no further. I'm rejecting the option of seeking to an index per depth, because the stream already advances on its own. The existing test only covers the four-field case, so I'll move the `Score` key to a five-field rule. The test then sends {7,6} first and asserts the log line with param=6. Next it sends {7,5} followed by the score payload and asserts that the fields decode as 99 and true, and that the Lua side saw "start,end" exactly once. That single delivery shows the stray packet was dropped.